The device-control wrapper's word and long write methods hand the caller's device type straight to the USB communication layer, which expects its own device-type enum, so these calls do not build. Both writes should compile and reach the device with the intended device type.

Right now the word write and the long write pass `deviceType` as-is into `deviceCommunication_.WriteWordData` and `WriteLongData`. Those methods take `ZalroRo.Application.Usb.Usb.DeviceTypes`, and C# will not implicitly convert the wrapper's own device-type value into that enum. I'm casting explicitly to the fully qualified `ZalroRo.Application.Usb.Usb.DeviceTypes` at each call. I'm not changing the wrapper's parameter type, because that would ripple out to every caller, probably including the new switch-box and monitor controls. The existing comments about `n` and array lengths going through unchecked stay as they are.

The cast works by underlying numeric value. So the two enums must agree value for value, and I still need to check that. A value the USB enum doesn't define would pass through silently rather than fail. Other read and write methods in this file probably need the same treatment, so I'll look at them too. A test should confirm that each device type arrives at the communication layer as the matching `DeviceTypes` member, for both word and long writes.